Exporting Excel figures from the ribbon does not produce the expected workbook. The summary should write the user's template, filled in, to its dated .xlsx file. Instead the file it writes does not appear to be that workbook: it seems to hold the serialized session. Users pick a template so their own sheets and layout are kept, so this export is useless as it stands. The ribbon command should save the filled template, with the template's existing sheets left intact.

The summary manager probably saves this export under `ExportCommand.ExportSession`. Today that is its own enum member, and the client's `GetExportData` handles it separately: it returns `Serialize(session)` before any report is built. So whatever the summary manager asks for under that name, it gets the session file back rather than a workbook made from `templateFile`. The XML doc on `GetExportData` also still lists "the session file" as an output. I could remap the command inside the summary manager. Making `ExportSession` an alias of `Template` is simpler. Callers keep the name they already use, and it always means the filled template. The serialize branch in the facade can then go, along with its line in the summary. Removing the separate member shifts the numeric values of every enum member after it. Anything that stores or compares these commands by number still needs a look. Other users of `ExportSession` that really wanted the raw session file also need checking, since they would now get a workbook.

The test should follow the path `SessionViewModel.SaveExport` takes. It builds a template with a "Cover" sheet holding "kept" in A1. It runs `SummaryTreeManager.GetExportData` with `CommandExportExcelFigures` for the first protocol step and asserts `Success`. It then calls `Save` to a dated file name such as "figures 1.xlsx" and reopens that file as a workbook. The "Cover" cell must still read "kept". That shows the output is a real .xlsx built from the template, not session bytes.